The simulated E151 (FU error) auto-reset decides from quick-stop state that lags one update behind. It can clear E151 just as a quick stop becomes active, or leave it set for an extra cycle after all stops are released. The reset should follow the current quick-stop state.

Right now the check before resetting E151 reads MyPrivateQuickStopsAndEStop.QS. As the existing comment says, that private copy was last refreshed before this call's values were applied. So the decision uses the previous state. If a quick stop switches on in this call, the stale copy still shows QS false and E151 gets reset through ResetSystemErrors(0x10). If all stops switch off, the reset waits until the next call. I want the condition to read MyNewQuickStopsAndEStop.QS, which probably carries this call's values, and the comment should say the same. I could move the private-copy refresh earlier instead, but that changes ordering that other code may depend on and still needs a look.

The ResetSystemErrors failure path stays as it is. A test should cover three cases. With E151 present and the incoming QS inactive, the reset happens within the same call. With the incoming QS active, it does not happen, even when the previous state was inactive. With E151 absent, it is never attempted.